The spherical geography helpers (degree/radian conversion, rhumb and great-circle distances, great-circle point generation, longitude normalisation and eastward longitude span) live only in the application's `ZalroVan.Auxiliary.GeoTools`. The map control needs the same calculations and cannot reach them there without a second copy that could drift. There should be one implementation that both the map control and the application use. Existing calls through `ZalroVan.Auxiliary.GeoTools` must keep compiling and must return the same values, including across the date line and for coincident points.

Right now `ZalroVan.Auxiliary.GeoTools` is a plain class that owns everything. That includes the earth radius constant `sm_a` (6378137 m, treating the earth as a sphere) and `DegToRad`/`RadToDeg`. It also owns `GetRhumbDistance`, `GetGreatCircleDistance`, `GenerateGreatCircle` with its private haversine helper `GetDistanceAsRadians`, `GeoLonDistance`, `MapLongitudeTo0_360` and `MapLongitudeTo180_180`. Next to these sit application-specific members such as `GetRhumbBearing` and `TrackPointToLocation`, which depend on the portal service types. The map control library cannot depend on the application, so it has no clean way to use these formulas.

The split I want is by dependency. Anything that only needs a Location and `Math` goes down into a `GeoTools` class inside the MapControl namespace. Anything tied to `TrackPoint` or other portal types stays in the application class.

There are two ways to keep existing callers working. One is to leave thin forwarding wrappers in the application class. The other is to make the application class derive from the new base. I prefer inheritance. A static member of a base class can be reached through the derived type's name, so `ZalroVan.Auxiliary.GeoTools.GetGreatCircleDistance(...)` still binds. The remaining members like `GetRhumbBearing` can keep calling `DegToRad` and `sm_a` unqualified. Wrappers would double the surface and add one more place to forget when a signature changes. Rewriting every caller to the new namespace is a wide change with no benefit. For inheritance to work, the base class must stay non-static and non-sealed, and `sm_a` must become protected instead of private so the derived code still sees it.

The formulas have to move unchanged, because several of their quirks are behaviour callers rely on. `GeoLonDistance` treats longitudes within 1E-12 as equal and measures eastward, so 170 to -170 gives 20. `MapLongitudeTo0_360` uses truncation plus the extra -1 for negatives. `MapLongitudeTo180_180` maps 190 to -170. `GetRhumbDistance` falls back to the cosine of the start latitude when dLat is below 1E-10, and takes the short way round the antimeridian. `GetGreatCircleDistance` clamps the cosine into [-1, 1] before `Math.Acos`. `GenerateGreatCircle` steps about every 92600 m. For coincident points the step becomes infinite, so the loop adds nothing between the ends. I leave that as it is rather than quietly change it during a move.

Some things still need checking by hand. The `Location` type used in the remaining application methods must be the same type the base methods take. It is probably already MapControl's Location, but I should confirm that overload resolution does not silently pick something else. `GetDistanceAsRadians` was private. If any application member still calls it, it must be protected in the base; otherwise private is fine. I also want a search for any other private use of `sm_a` or the removed helpers in the application class. Finally, I should check that no other file defines a same-named member that would now hide an inherited one and trigger a compiler warning.

The tests should run against the MapControl class directly, so the library is checked without the application. They should pin down the following:
- `MapLongitudeTo180_180(190)` equals -170.
- `GeoLonDistance(170, -170)` equals 20.
- The rhumb distance for one degree of latitude at the equator equals `6378137 * π / 180`.
- The great-circle distance between longitudes 179.5 and -179.5 on the equator equals one degree of arc, which shows the date line is crossed the short way.
- The rhumb distance across the date line does the same.

These values tie the moved code to the old results and make any drift during later edits visible.